The game no longer compiles against the updated Nucleus engine. The engine renamed its mouse button enum members, its ad provider value and its rendering type value. The game code still uses the old names, so the build fails until every call site uses the new ones.

The per-frame input handler gives at most one mouse action per frame, and only on button release. It checks left, then middle, then right, and maps them to Attack, Special1 and Special2. It asks IsMouseButtonRelease using MouseHandlerButton.Left, Middle and Right. In the engine version we are moving to, those members are probably named LeftButton, MiddleButton and RightButton, so the old references no longer resolve. The fix is a straight rename. The else-if order, the release-only check and the action mapping all stay exactly as they are.

I won't add aliases or a wrapper layer. The same engine update also touches the character click test (IsMouseButtonPress with the left button), the HQ ad creation (AdProvider.WindowsStore becomes Microsoft) and Core construction (RenderingType.Forward becomes ForwardDX9). Each of these is also just a rename. I still need to check for any other uses of the old members. A test should confirm that releasing each button queues the matching action. It should also confirm that when several buttons are released in the same frame, only the left one counts.